Each time the code asks Remote Desktop Services for session information, the buffer it gets back is never released, so a long-running process leaks a little native memory on every call. The buffer should be freed once its contents have been read, so memory use stays flat over time.

The code calls WTSQuerySessionInformation, which allocates a native buffer and returns it through ppBuffer along with its size. We copy those bytes into a managed array with Marshal.Copy and then parse them with a BinaryReader, but nothing ever hands the buffer back. Wtsapi32 expects such buffers to be released with WTSFreeMemory, so every query leaks. The fix is to declare WTSFreeMemory and call it right after the copy. That is the earliest safe point, because the parsing works only on the managed copy. Marshal.FreeHGlobal is not a fit, since the buffer comes from the WTS allocator.

Two edge cases still need a look. On the failure paths before the copy, buf may be unset or a buffer may have been returned and then skipped; those probably need freeing too. If the copy itself throws, the buffer leaks, and a try/finally would close that gap. A test should run the query many times and check that native memory stays steady, and check that the parsed values are unchanged.